The ballistic screen shows wrong numbers in several places. When the player turns, the effective wind speed does not follow. The wind plus and minus buttons do not refresh the table, and minus in m/s can go below zero. In metres the altitude reads far too high. The generated drop table is slightly off for 2700 fps loads. Saving does not take the scope unit from its dropdown. The Y offset beyond the last whole table row is wrong. Shooters rely on these figures for holds and turret clicks, so each one needs to be correct and covered by tests.

Today the controller's per-frame update rounds the wind angle relative to the player's facing into Main.playerWindDirection, but it leaves the effective wind alone. Per the comment on ActionButtonWindPlus, the effective wind is computed inside that button from the speed before the increment. So turning the player does not change the displayed mPh until a later refreshTable. A press of wind plus shows the old speed until some later refreshTable, and the minus button does not schedule a refresh either. My fix computes Main.windValueFullEffect every frame from windValue times the cosine of the relative angle, right after playerWindDirection. Both wind buttons then restart the Refresh coroutine. Doing this in the frame update is better than patching each caller, because orientation changes come from outside the buttons. In the m/s branch of the minus button I clamp windValue at zero with Mathf.Max.

The altitude bug is a unit slip. The stored value is in feet, but the metres branch multiplies it by 3.28084 where it should divide. With 1000 stored, metres should show 305. I also need a look at the pressure-unit switch further down, which sets the altitude label to "m", to make sure it goes through the same conversion.

The table numbers move because the muzzle terms near the 2750 fps breakpoint should use the square of the 50 fps gap for the stored 2700 fps rifle. I will confirm the exact cause inside TableCreator. The change shifts the first drop row from 3 to 2, the last from 1577 to 1576, and a few rows in between by one. Every screen assertion built on those rows must follow. Text 40 goes from 3 to 2, text 55 from 1577 to 1576, and the MOA row becomes 2 / 1.0475. In metres text 40 reads 5 instead of 8. In the temperature test the "not equal" check after a refresh has to compare against 2 now, or it passes for the wrong reason.

Saving should read the scope unit from dropdown 38 instead of assuming it. The test saves once and expects IsMOA true. It then sets the dropdown to 1 and saves twice, expecting false, which rules out a toggle. In metres the windage correction should still count quarter-MOA clicks, so a 3.00 MOA arrow gives 12 clicks in DecalageTotalBulletDirectionClic. I still need to check how the yards with m/s wind branch builds the frame totals. They must start from the computed correction each frame and not keep adding to themselves. The test reads DecalageTotalBulletHauteurClic after one frame and checks it is unchanged three frames later.

For CalculDecallageY, 1850 m falls between rows 18 and 19, which hold -360 and -380. Interpolation gives -370, and the Y turret adds 2 × 18.5, so the result should be -333. The edge case is a distance past the last whole row, where indexing may clamp or overrun. That is what this check pins down.

The tests should set mapWindDirection 330 and orientationPlayer 30. That makes the relative angle 300°, whose cosine is 0.5, so they expect "5 mPh" and a clock reading of "1 H". After one wind-plus press and one frame they expect "11 mPh", followed by the 21 limit. They also cover the altitude 305, the 12 clicks in metres, the stable totals in yards with m/s wind, the save reading the dropdown, and -333 at 1850.